The main window still declares Win32 calls for reading the foreground window and its title. Those declarations keep handles as Integer and use the ANSI text variants. The window's declarations should hold only what the bar still uses, so these should go.

The declarations region of MainWindow declares GetForegroundWindow, GetWindowTextLength and GetWindowText. Their comments say handles are kept as Integer in some lists and in the current fields, and that the A aliases count in ANSI characters. An Integer handle is a poor fit for a 64-bit process, and ANSI titles can mangle non-English window names. So I would rather drop these declarations than carry them forward. I am not moving them into the new Helper class. Helper holds only the extended-style calls that the bar and its panels share, and it takes handles as IntPtr.

I still need to search the project for those lists, the current fields and any remaining calls to these three functions. If anything still uses them, the build breaks and that code needs its own decision. The region stays in place, now empty. A test should confirm that the project compiles and that the bar and its panels open as before.